The homing laser controller is hard to read. The array that holds the four cubic Bezier control points for the laser curve has a cryptic name, so it is unclear at each use that it holds the start point, the two intermediate anchors and the end point on the target. In the direction-to-angle helper, a local named like a type or property holds the absolute value of the raw angle, which is easy to confuse with the result. I want these names to say what they hold, with the laser's behaviour exactly as it is now.

The controller keeps a four-element Vector2 array, m_vv, as the control points of a cubic Bezier. At setup, index 0 is the transform's position. Indices 1, 2 and 3 sit at one third, two thirds and the full length of a vector v, measured from vStart, and that vector is built from a randomized angle around m_fBaseAngle. Each frame, index 0 is reset to the current position. Index 1 eases 0.05 toward m_PosTrace[15] plus an offset along the direction to m_BaseTopPos. Index 2 eases the same way toward m_PosTrace[31]. Index 3 snaps fully onto m_Target's position if there is a target, and onto m_BaseTopPos if not. The laser blocks are then placed by evaluating Bezer3D with all four points.

The trouble is only legibility. "m_vv" tells a reader nothing, and every expression in the update loop has to be decoded against the comments to see that it is moving a Bezier control point. I'm renaming it m_ControlPoints because that is exactly its role, and it matches the existing m_ prefix on fields. I thought about splitting it into four named fields for start, two anchors and end. But the Bezer3D call and the indexing by position in the curve read naturally as an array, and keeping the array keeps the change a pure rename.

In the angle helper, the code computes fAngle from Atan of y over x and stores its absolute value in a local named Angle. It then picks a quadrant-dependent result: 90 minus fAngle, 90 plus the absolute value, 270 plus the absolute value, or 180 plus 90 minus the absolute value. A capitalized local called Angle looks like a property, and it blurs with fAngle. Renaming it absAngle makes clear which branches use the signed value and which use the magnitude. I'm not touching the arithmetic. The x equals zero case, where Atan gets a division by zero and direction.x > 0 is false, behaves exactly as before. Same for the Bezer3D spelling: it is odd, but renaming that method reaches into other code and is outside this narrow cleanup.

Because m_vv is private by default with no access modifier, nothing outside the class should reference it by name. Still, I should search the project for any reflection, serialization or editor tooling that names it, just to be safe. It isn't public or marked serializable, so Unity shouldn't have saved its value in scenes or prefabs, and renaming it loses no data. Every access has to change together, both in initialization and in the per-frame update. That includes all four indices in the sampling loop, and the distance and direction calculations on the end point in both the target and no-target branches.

There are no new edge cases, since no expression changes beyond identifiers. The per-frame 0.05 step, the trace indices 15 and 31, and the loop bound of m_LaserBlock.Length minus 1 all stay as they are.

A test should check that behaviour is the same. For the angle helper, feed directions in each quadrant and check the results still come out as 90 minus the raw angle, 90 plus its magnitude, 270 plus its magnitude, or 270 minus its magnitude. For the laser, seed Random and run the setup and several update frames with and without a target. The block positions should match the pre-rename values, and the last control point should land exactly on the target or on m_BaseTopPos.